The code that opens the download history window gets that window through an accessor named GetHistoryPageGui. That name does not match the HistoryForm it returns. The accessor should carry a name that matches the form type, so callers read clearly. Opening and closing the history window must behave as it does now.

When the history is opened, this code copies connectionInfo.LoadedItems into a list. It calls GetHistoryPageGui() once to attach OnHistoryFormClosing to FormClosing, and again to call ShowHistory(items, GetProvider()). I am renaming the accessor to GetHistoryForm, so both calls and the comment above them need to use the new name. I am keeping the two separate calls and their order rather than folding them into a local variable. The handler still has to be attached before ShowHistory, so a close during display reaches OnHistoryFormClosing. This only works if the accessor returns the same instance both times, which I should check in its implementation.

In HistoryForm, the self-removing HistoryForm_FormClosing is now re-subscribed inside ShowHistory just before base.Show, and its comment says so. A test should open the history, close it, and reopen it. It should confirm that OnHistoryFormClosing runs on each close and that the form's height is saved once per close, not once per subscription.